Opening the lobby a second time on the same day resets the player's consecutive-launch streak to 1, so a running daily streak is lost just by relaunching. A relaunch on the same day should keep the streak. A missed day should still reset it.

In the lobby's launch-day check, the else branch runs whenever the last launch day is not yesterday. That covers a missed day, but it also covers a last launch day that is today. Right now the branch sets DataManager.Instance.launchedDays to 1 unconditionally, so a player who relaunches the same day loses the streak. The existing comment even describes this behaviour.

The least risky fix is to stay inside that same else branch. I compute currentDate there already, so I compare it ordinally against lastLaunchedDay and reset only when they differ. I considered adding a separate branch for "today" earlier in the chain. I decided against it because lastLaunchDay still needs storing, and the daily-panel check against lastRewardDay should still run in the same way. The comment needs rewriting.

Edge cases: lastLaunchedDay must be in the same "dd-MM-yyyy" format as currentDate, otherwise the comparison never matches. That probably holds, since this code writes that format, but it is worth checking. A test should pin down three cases: a launch today keeps launchedDays, a gap of two or more days resets it to 1, and the daily panel still appears when today's reward is unclaimed.